When I call LuaTasker.Initialize and pass in my own LuaContext, the context I gave it does not become the current one. LuaTasker.GetContext() and LuaTasker.GetLuaMainThread() keep pointing at the previous or default context. Initializing with an explicit context should make that context current, the same way initializing with null already does for the default context.

In Initialize, _CurrentContext is only assigned inside the ctx == null branch, where the new _DefaultContext is created. When a caller passes a real context, that branch is skipped, so _CurrentContext keeps its old value. The following mainThread != null check then tests the wrong context. If the old current context already has a main thread, Initialize probably returns false without touching the passed one. I'll make the null branch only substitute the default (ctx = _DefaultContext) and then set _CurrentContext = ctx unconditionally. That way both paths share one assignment, and the already-initialized check runs against the context actually being initialized.

The test initializes a fresh LuaContext and asserts that Initialize returns true. It also checks that GetContext() returns that same instance and that GetLuaMainThread() matches ctx.GetMainThread(). Afterwards it calls Uninitialize(ctx) and then MakeCurrent(), presumably to restore the shared context the other tests rely on.